The service reads the helper's App.config but never keeps the configured Port value. The query runs and its result is simply thrown away, so the port the helper is set to listen on is lost. The value should be captured, and an empty value should be used when no Port setting exists.

Right now, after config.Load(sConfigPath) loads the helper's App.config, the code calls SelectSingleNode for the Port attribute and discards the result. It does the same query for Debug and keeps that one in xaPort. So anything later that needs the helper's port has nothing to read. The fix is to assign the node to ServicePort. I cast it as XmlAttribute and take InnerText. The null-conditional with a fallback to an empty string means a missing Port key gives "" and does not throw, which matches the tolerant way the Debug lookup is handled.

Edge cases are a missing key, which gives an empty string, and a missing file. In that case Load throws before this point, so ServicePort keeps whatever it held before. Where ServicePort is declared and what consumes it probably still needs a look. A test should load a config with and without the Port key and check ServicePort in each case.